The main-thread wrapper classes, such as the boundary-condition and strain-result wrappers, refer to Comment, Figure, DataModelObject and similar Mechanical types by their short names. Those short names are no longer reliable: inside the MainThread namespaces they can bind to a different type than the one the base class uses. When that happens, the override signatures no longer match and the wrappers stop building. I want every overridden member and helper in these wrappers to refer unambiguously to the same Mechanical type the base class exposes, so that the wrappers compile and keep their existing behavior.

Right now each wrapper in MainThread.BoundaryConditions overrides AddComment, AddFigure, Children, Comments, Figures and Parent. Each override runs a private helper (AddComment_internal, Children_get, Parent_get and so on) inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and returns the captured local. Every one of these signatures uses the bare names Comment, Figure and DataModelObject, and so does the constraint on GetChildren_internal.

C# resolves a bare type name by walking outward through the enclosing namespaces. It checks MainThread.BoundaryConditions first, then MainThread, and only then Melmedex.ACT.Automation.Mechanical. If a type with one of these names now exists in MainThread, or is reachable earlier in that walk, the bare name binds to it and not to the base type. That is probably the situation here. An override has to match the base member's type exactly, because IList<T> and the override rules give no variance. So Children, Comments and Parent would fail to override and the file would not compile. The strain-results wrapper has the same problem with Convergence, which lives under Mechanical.Results.

I could add a using alias at the top of each file. But an alias at compilation-unit level is looked up after the members of the enclosing namespaces, so a MainThread type of the same name would still win. An alias inside the namespace block would work, but it spreads one more special arrangement across many files. Prefixing with global:: is possible too, though it reads oddly next to the existing code. Renaming the conflicting types is a broader change than this needs. Writing out the full Melmedex.ACT.Automation.Mechanical path everywhere is verbose, but it is unambiguous and mechanical. It can also be applied the same way to every wrapper regardless of the local code style (anonymous delegates, lambdas, cast Action lambdas).

Consistency is the part that matters. The private helpers must return exactly what the base members return, so their signatures get the same qualification as the public overrides. The where ChildrenType constraint on GetChildren_internal must restate the base GetChildren constraint with the same qualified type, or the call to base.GetChildren will not compile. I also qualify the local returnedValue declarations. If a bare name there bound to the other type, the assignment from the helper would fail or pick up an unintended conversion. The thread-related comments about lazy enumeration of Comments and Figures stay as they are, since the behavior is unchanged. Only the type names change; every body still marshals through UICallDelegate the same way.

Other files need the same treatment. The other BoundaryConditions wrappers, the StrainResults wrapper with CoordinateSystem and Convergence, and probably other MainThread wrappers all use these short names. I still need to look at which other Mechanical type names now collide. Comment, Figure, DataModelObject, CoordinateSystem and Results.Convergence are the ones I know of, and any bare reference I miss will either break the build or silently pick the wrong type.

For testing, the first check is simply that the solution builds. Beyond that, a reflection-based test could walk every type in the MainThread namespaces and assert two things for each overriding member: that it actually overrides a base member, and that its return type equals the base declaration's return type. That pins down the exact failure this change guards against. A behavioral check that AddComment and Children still return the base objects through the UI thread would confirm nothing else moved.